A player who rented a friend's car has no way to give it back: the garage's return-car action does nothing. Returning should take the car out of the garage, clear its driver and list it for rent again. Sending a rent invite must keep working alongside this.

In FBInvitationOnCar, sending an invite on a car marks it rented locally through MyGarageManager.UpdateCARS_ON_RENT, logs the invite and pushes the spec as RENTED_CAR_SPECIFICATION_SET. It uses named arguments rentStatus and rentPerday. MyGarageScript.ReturnCar is empty. To fill it in, I need UpdateCARS_ON_RENT to take an extra fourth value that resets the car's rent state. That value is probably a driver or selection flag, and its exact meaning still needs a look. ReturnCar then calls it with 1, the car's Rent_amt and 0, re-sends the spec, removes the car and rebuilds the garage.

Once that parameter exists, I update the invite call to pass the same four values positionally so both paths write identical state. The Model_id type also changes, so TaxiCarScript needs an int cast where it indexes. A test should check that after an invite or a return the rent record holds status 1, the car's Rent_amt and 0. After a return, the car should also be gone from carsInGarage with no driver.